Tapping a building that is still under construction should always offer to finish it with a gold ticket, and in tutorials 3 and 4 it should be the building the player just placed that responds. Today the building tutorial tests only ever have one building on the map and tap it by object name. They cannot show whether a real tap on the map reaches the right building when there is a house right beside it, or when the finger lands off its centre but still inside its cell. Both cases need to work and need to be covered by tests.

The shared building tutorial test places one station and then the tutorial's building by dragging to 480 200 480 230. It taps "Level01/Building(Clone)" by name and picks the result with Buildings.Single(). That is too easy a case. With only one building, a lookup by object name always finds it, and it probably skips the screen-to-map hit test the player actually goes through. The test cannot catch a tap that lands on a neighbouring building or misses the cell. I want the tutorial run closer to real play: place a plain house first at the old spot, then place the tutorial's building at 480 200 460 140, beside it.

With two "Building(Clone)" objects, tapping by name is ambiguous, so I need to tap by position. TrainTests.TapGizmo already turns a world point into a press and release on the screen. I'm moving that into Game.TapAt so the tutorial test, the train tests and a new station-building test all share it. For the tutorial, I take BuildingsManager.sInstance.Buildings.Last() before the tap and assert that the count is 2. That assert guards against the house or the tutorial building silently failing to place. Using Last assumes the list keeps placement order, which probably holds, but it still needs a look. The later checks stay after the tap and keep checking the same building object: tutorial step 9, being established after the gold ticket, and the category matching the tutorial's.

The new test in StationBuildingTests covers the cell itself. It taps a building under construction at offsets of -3, 0 and 3 world units in x and z around its position. It expects the GoldTicketDialog each time, dismisses it with ButtonNo between taps, and finally expects no logged errors. Whatever fixes the picking in the game code lives elsewhere. These tests should pin down that taps across the whole cell count and that, next to another building, the right one answers.